Exchange-rate lookups by date range in the services layer return wrong rows or fail, depending on the machine's regional settings. Both GetAll_GNL_DOVIZKUR overloads (all currencies, and one currency) should return the same rates for the same dates on any server culture, with dates read day-first as the query's CONVERT style expects. A missing or wrong rate affects every currency conversion downstream.

Both GetAll_GNL_DOVIZKUR overloads build a filter string for GNL_DovizlerRepository.GetWithFilterAsync. They insert startDate.Date and endDate.Date into CONVERT(DATETIME,'…',103) with plain {0} and {1} placeholders. That means DateTime.ToString() under the current culture. On an en-US host this probably yields something like "3/2/2024 12:00:00 AM": month-first, with a time and an AM/PM marker. Style 103 reads the value day-first, so it either fails to convert or silently swaps day and month whenever the day is 12 or less. The output only looks right on cultures that happen to be day-first.

I'll put an explicit dd.MM.yyyy format in both placeholders. That pins the day-first order and drops the time part. I'm choosing the dot over "/" on purpose: in a .NET custom format "/" is replaced by the culture's date separator, while "." stays as written. Passing the dates as real parameters would be cleaner, but the filter-string API probably doesn't allow that here. The range logic itself is unchanged: both bounds are still whole-day values, and the currency overload still filters on dovizno. A test should format the filter under en-US and tr-TR and expect identical text, using an ambiguous date such as 3 February versus 2 March.